The result-code constants on M2C_UpdateChatRoom each carry a redundant (byte) cast on a literal that already fits in a byte. The cast adds noise and makes the protocol messages harder to read. Maintainers want plain literals here, and in similar protocol classes, with every value and the public surface left exactly as they are.

Right now every result constant in M2C_UpdateChatRoom, from RESULT_DATA_ERROR through RESULT_FAIL_CREATE_NAME_DENIED, is declared as a const byte with an explicit (byte) cast on its literal. In C#, assigning a constant int literal within 0 to 255 to a byte is an implicit constant conversion. Every value here is 0, 1, 2, 252, 253, 254 or 255, so the casts do nothing and only clutter the declarations. I'll drop them and keep the types, names and values unchanged. That means cResult comparisons and serialization behave the same.

The one edge case is a literal outside the byte range. If it were uncast it would fail to compile, just as it already does with the cast, since an out-of-range constant cast is rejected rather than silently wrapped. Other protocol classes probably use the same cast pattern and are worth sweeping in the same way. No behavioural test is needed. The build compiling, plus the constants still holding their current numeric values, is what matters.